With a camera mounted on J4, the nine-point calibration on a Hanwha robot computes the mark point wrongly. On the normal brand the same setup works. The mark point should land on the photographed calibration block for both brands. A pixel seen from a nearby pose should then convert to the right table position. Until then, picks on Hanwha cells miss.

At the end of the nine-point calibration, the service builds a ToolCoord from the calibrated tool offset. It takes the CenterPoint X/Y as p0 and calls GetToolnCoord with CenterPoint.U to get the MarkPoint. That angle is passed through unchanged for every brand. Hanwha probably reports its U rotation with the opposite sign to the convention ToolCoord assumes. So on Hanwha the tool offset gets rotated the wrong way, and MarkPoint ends up mirrored around the flange. I want to flip the sign of u0 when robot.Brand is Hanwha, right where the angle goes into GetToolnCoord. I don't want to touch the stored CenterPoint.U, because other steps probably rely on the raw robot value. Other places that combine U with the tool offset, such as ConvertPixelToPosition, already take a brand argument. Whether they need the same flip still needs a look.

The test should run the full flow on the simulated J4 rig with a theory over Normal and Hanwha. First calibrate the tool, then run AutoNinePointCalibration and check that MarkPoint is 292/79 within 0.2. Then place a block at 295/82 and move to a pose slightly off the center point. Capture a shot, convert the pixel through CalibrationStore.ConvertPixelToPosition with that brand, and expect 295/82 back. That pins down the mark point and the pixel mapping end to end.